GameController and the enemy and destructible-object scripts are hard to read. Temporaries are set once and used once. Objects go into variables that are never read. Parameters have opaque names such as `@params`, and the separator character is built in a roundabout way. The multiplayer handlers in particular are harder to follow than they need to be. I want these scripts tidied for readability with no change in behaviour. Networked sync, target assignment, pickup text and frame-rate setup must all work exactly as before, because both devices depend on the same message names and formats.

Right now GameController's `Awake` puts 60 into a local `targetFramerate` just to hand it to `Application.targetFrameRate`. In the click handling, each tag case (`Destructable`, `Enemy`, `Interactive`, `PickUp`) assigns `new MessageNewTarget()` to a variable: `MessageNewTargetObj`, `MessageNewTargetObj2` and so on. None of those variables is ever read. In the two pickup branches, a `tantrumText` string is built from `"+"+rand` only to be passed straight into `SendMessage("SetTextAmount", ...)`. The three peer handlers, `Player2AssignedNewTarget`, `player2Sync` and `player2Action`, all take a parameter named `@params`. Why that verbatim-identifier form is used is unclear, and it tells the reader nothing. The sync handlers split it with `char.Parse("|")` rather than a plain char literal.

None of this is a bug. It is noise that makes the networking code harder to reason about. Each change is a mechanical simplification that compiles to the same behaviour. I inline the frame-rate constant and the text argument. I turn `target` into a single declaration initialised from `GameObject.Find`. I rename the parameters to `targetName` in the assignment handler and `parameters` in the two sync handlers. I split on the literal `'|'`.

The one spot where I hold back is `new MessageNewTarget()`. Dropping the unused variables is fine, but the constructor calls must stay as bare statements. The object is never read afterwards, so its constructor probably does the real work, such as announcing the new target, and deleting the call could silently change behaviour. The other option is to remove the calls entirely as dead code. That is only safe after checking the class, and it goes beyond a readability pass, so I leave it alone.

Renaming the parameters is safe because Unity's `SendMessage` and the GameKit `sendData` route by method name, not parameter name. The method names `Player2AssignedNewTarget`, `player2Sync`, `player2Action`, `SyncTheEnemy` and `TakeRemoteDamage` must stay exactly as they are, and I leave them untouched. The wire formats don't change either. `player2Sync` still expects `x|y|z` and `player2Action` still expects its eight fields. The existing comments about invariant-culture numbers and ignoring unknown names still hold. `Split('|')` behaves the same as splitting on the char parsed from `"|"`.

The same pass applies to the related scripts so the codebase reads consistently. In EnemyController and EnemyControllerMP, loop variables `i` and `o` become `player`. The `tempStr` and `tempVec3` names in `SyncTheEnemy` get descriptive names, and the integer temporaries used to zero quaternion components are inlined. In DestructableObjectMP, I drop the redundant `(Component)this` and `(UnityEngine.Object)this` casts. I also move `roll`, `pickUpIndex` and `indicator` into the branch where they are used, with `pickUpIndex` starting at 0; every roll still lands on index 0, 1 or 2 exactly as before. I leave the double negation in EnemyController's distance check as it is, since it only matters for readability and rewriting conditions is riskier than renaming.

A test should confirm that nothing observable moves. The target frame rate is still 60. Picking up an item still shows `"+"` followed by the rolled amount. A `player2Sync` payload with three fields still positions the pet, and any other count only logs. An unknown name passed to `Player2AssignedNewTarget` is still ignored. Each tag case still constructs a `MessageNewTarget`. Running a two-device session, or replaying recorded peer messages, against the handlers would confirm that the method names and formats still match on both sides.